Tidy up the T-pose mod's bone and animator handling. In two places a component array is fetched into a throwaway local only to be looped over once, and one comment carries a stray "1." numbering with no following steps. The cleanup should make the code shorter and clearer for maintainers without changing any behaviour.

When ModelRoot is non-null, the code collects every Animator under it, including inactive ones, into a local named allAnims and then re-enables each non-null one. Further down, the bone-lookup fallback does the same with Transform: it stores modelRoot.GetComponentsInChildren<Transform>(true) in allTransforms and scans the names. Neither local is used after its loop, so each one only adds noise. The comment about preferring Mecanim HumanBodyBones begins with "1.", but no second step follows, so the numbering misleads.

I'll move each GetComponentsInChildren call straight into its foreach. It is still called only once per loop, so the allocation and the iteration order stay as they are. The includeInactive argument stays true in both places. The null and empty-name guards inside the loops stay as well. Caching the arrays in fields is the other option, but that would change the timing if the hierarchy changes at runtime, so I'm not doing it. There are no callers to update. Any check should confirm that animators are re-enabled and that the fallback still resolves the arm bones exactly as before.